When someone picks a provider in AI Settings that cannot be used, for example Claude with no Anthropic key, Save shows a warning and keeps the dialog open. The refused choice has already been stored, though. After OK on the warning and then Cancel, the saved provider is still the refused one. A refused Save should leave the settings exactly as they were before.

Right now OnSave writes the provider and all five key and endpoint fields through AiProviderSettings first. Only then does it call AiProviderFactory.Reload. If Reload throws InvalidOperationException, the handler shows the warning and returns, but nothing undoes the writes. Cancel therefore has nothing to cancel, and the next AI call meets the bad configuration. Reload probably reads from the stored settings, so validating before storing would mean duplicating the factory's checks in the form. I would rather snapshot the six current values before writing, store the new ones, and put the snapshot back in the catch before showing the message. A small Store helper that takes the six values in a fixed order keeps the writes and the restore identical. GetProvider can return null, so the snapshot uses "" in that case. I should check whether Reload has to run again after the restore so the factory is back on the old provider. That still needs a look.

The test sets the provider to Offline and opens the form. It picks Claude and clears the first text box, assumed to be the Anthropic key. A timer is started to close the warning box, then the test clicks Save. It asserts that the form is still visible and that GetProvider is still "Offline" after disposal. The original provider is restored in a finally block. The dock fixes in the other forms, which bring the Fill body to the front, belong to the same layout cleanup.